Several report controllers each define a private helper named fnSqlInList that turns a comma-separated parameter into the text of a SQL IN list, but the copies do not parse input the same way. In this controller the helper's rules for quoted and unquoted items differ from what the same name does elsewhere. Anyone reading a filter clause may assume the wrong behaviour and change it wrongly. Each controller's helper should have a name that says which variant it is, so call sites read unambiguously. The SQL these reports generate must stay exactly the same.

This controller has a private static helper, fnSqlInList, that builds the body of a SQL IN list from a comma-separated string with a StringBuilder. Its summary describes the parsing. For a quoted item, whatever follows the closing quote up to the next comma is dropped. An unquoted item runs to the next comma and is trimmed. Two report methods call it for every list-valued filter. The first uses it for major group, product group and the combined "subgroup-group" sub-group filter. The second uses it for store, parent cost centre, store group, department, major group, product group and product category.

The trouble is the name, not the behaviour. Other controllers in the project have their own private list helpers, and they are being given distinct names in the same effort (a quoted variant, a normalized literal variant, a case-insensitive value variant). So the copy here should not keep the generic fnSqlInList either. When several files share one helper name but parse differently, a reader who knows one copy will misread the others. That matters because these strings are spliced straight into WHERE clauses. I am renaming this one to fnSqlInListNumbersBare so every call site shows which variant is meant. I am not touching its body or its doc comment.

I considered merging all the copies into one shared utility, which the repetition across controllers seems to invite. I am not doing that. The variants handle quoting, normalization and case differently, so any single implementation would change the SQL for at least some callers, and the reports built on them would quietly return different rows. Renaming in place keeps each controller's output byte-for-byte the same and still removes the ambiguity. Consolidation can come later as its own change if the variants can be reconciled.

Every call site in this file has to move to the new name in the same step, or the build breaks. The call sites are the three in the first report method and the seven in the second. Because the helper is private static, nothing outside this class can call it, so the compiler will find any call I miss. I will still search the project for the old name as a string, in case anything refers to it that way. The store-group filter compares with "=" and not with IN, so it only yields valid SQL when a single item is passed. That limit belongs to the query text, not the helper, and the rename leaves it exactly as it is. The same is true of the sub-group filter's reliance on callers passing "subgroup-group" pairs.

I also need to keep the names distinct across the project. The new name must not collide with the helpers the other controllers are switching to. It also should not suggest that it shares their behaviour. The doc comment above the method still describes what it does, so it needs no edit beyond sitting under the new name.

A test should pin down that nothing observable changes. At the helper level, it should feed in a few representative inputs and assert the exact output string is what the old helper produced. Those inputs are a single unquoted item, several items with surrounding spaces, a quoted item followed by stray text before the comma, and a mix of quoted and unquoted items. At the endpoint level, it should build the SQL for each report with every filter set and compare it against the text generated before the rename. That catches any call site that was pointed at a different variant by mistake.